In StoreManager.UpdateStoreItemStatus, the local that holds the store item components for a given item type is named `array`. That name only says what kind of container it is, not what it holds, so the method is harder to read than it should be. The doc comment refers to the same vague name. I want the local and the comment to say plainly that this is the set of store items being refreshed. Behaviour should not change at all.

UpdateStoreItemStatus takes a GameData.ITEM_TYPE and declares a StoreItem[] local set to null. A switch fills it from mObjPanel.GetComponentsInChildren, with a different StoreItem subclass per case: StoreItemMachine, StoreItemWeapon for ARM_L, StoreItemSword for ARM_R, StoreItemPowerup, StoreItemItem and StoreItemCoin. If the local is non-null, UpdateStatus is called on each element. The local is called `array`, which names its type rather than its purpose. The summary comment above the method repeats that name when it says unmatched types leave it null.

I'll rename the local to `items` in every assignment, in the null check and in the foreach, and change the comment to match. This is a pure rename. The switch cases, the null guard and the loop body stay the same. Other options would be to restructure the switch into a lookup, or to drop the null initialisation and return early. Either would change the control flow and goes beyond what is asked, so I'm leaving the logic alone. The edge case still holds: an ITEM_TYPE value with no case leaves `items` null and nothing is updated. The rename must not disturb that.

The variable is local, so no callers are affected. Any related tidy-ups elsewhere in the project are separate and need their own look. No new test is really needed. At most, an existing check should confirm that each listed type still calls UpdateStatus on its matching components and that an unlisted type does nothing.